When quantities (数量) are totalled for material and connector tables, a decimal value such as "2.5" is counted as 1 instead of 2.5. The totals come out wrong whenever a drawing lists fractional amounts. Decimal quantities should add their real value, and empty, missing or non-numeric entries should still count as 1.

Right now each summing lambda checks 数量 with bolNum, which by the existing comments accepts only digits. A value like "2.5" fails that check and falls back to 1. So "3", "" and "2.5" total 5 instead of 6.5. The passing case then calls double.Parse with the current culture. That parses the string a second time, and the result would depend on the machine's decimal separator. The same pattern is repeated across many summing sites in the Wire namespace, so I'll fix all of them together and update each comment's worked example.

I'd rather not loosen bolNum itself, since other callers may depend on its digit-only meaning; that still needs a look. Instead I'll use a single double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. It validates and yields the value in one step, and '.' is read the same on every locale. Because only AllowDecimalPoint is given, signs, whitespace and thousands separators are rejected. So "-2", " 3" or "1,5" still count as 1. A test should pin down that "3", "" and "2.5" give 6.5, that "3A" gives 1, and that a comma-decimal culture does not change the result.